The calls that ask the VPU for metadata pick the wanted fields with bare numeric masks such as 1L, 262147L and 3072L. Nobody reading these can tell which fields are being requested without working out the bits by hand. One result variable is also named just "metaInfo2", which says nothing about its contents. Please make every metadata request in the playback code say plainly which fields it asks for, and give that variable a meaningful name. The requests sent to the VPU must stay exactly the same; this is a readability cleanup only.

Right now every GetMetaInfo call in this area sets MetaInfo.Mask to a raw long literal. The event-init path uses 1L. The audio list setup uses 262147L. The open path uses 3072L to fetch the record start and end times into a local called metaInfo2. That local is then checked, can be overwritten inside the retry loop that calls SetMetaInfo_OnePlayTime, and is finally turned into startTime and endTime strings. Nothing is wrong with what these calls do. The problem is that the masks are opaque, and the variable name hides that this object only ever carries the recording time range.

I want each mask written as a bitwise OR of named field constants on MetaInfo. The values follow from the literals. 1 is VIDEO_SETTING, as the 0x00000001 and 1L uses elsewhere confirm. 262145 is VIDEO_SETTING combined with VIDEO_CHANNEL, so VIDEO_CHANNEL is 262144. 262147 then adds AUDIO_SETTING at 2. RECORD_START_TIME and RECORD_END_TIME together must make up 3072, which means 1024 and 2048 between them. The other files use 8 for TIME_ZONE, 16 for MD5_KEY1, 4096 for INTERMITTENT_RECORD and 8192 for RECORD_RATE. I am choosing named constants over a local comment next to each literal or a per-file helper. Comments drift, and the same masks appear in many places, so one definition on MetaInfo keeps every caller consistent. I also rename metaInfo2 to recordTimeInfo at every use: the declaration, both Ticks checks, the assignments inside the retry loop, and the two toStringVpuStartEndTime calls.

The main risk is a constant whose value differs from the literal it replaces. That would silently change which fields the VPU fills in, and a field left unrequested can come back at its default. For the record times a default would hit the Ticks == 0 branches and alter the playback behaviour. So I will check each constant against the bit arithmetic above. They should also share Mask's long type so the OR expressions need no casts. The rename has to be complete, because a leftover metaInfo2 would not compile. That at least makes a missed reference easy to catch.

The same replacement belongs in the sibling files that query metadata. Those include the IsOnlySubStream check, the upload and download paths that ask for VIDEO_SETTING and MD5_KEY1, and the time-zone lookups that use 8L. The frame-rate code also picks RECORD_RATE or VIDEO_SETTING with VIDEO_CHANNEL depending on VpuType. While there, a few casts to int around ResultCode and VpuType comparisons can go, since comparing the enums directly means the same thing. A couple of vague locals like num and data2 also get descriptive names. Comments that still quote the numeric mask, such as the one saying "Mask 8" requests the time zone only, probably need a look so they match the new names.

A test should pin down the numeric value of each MetaInfo mask constant against the old literals. It should check at least that VIDEO_SETTING | AUDIO_SETTING | VIDEO_CHANNEL is 262147, VIDEO_SETTING | VIDEO_CHANNEL is 262145, and RECORD_START_TIME | RECORD_END_TIME is 3072. Where GetMetaInfo can be stubbed, I would also assert that the open and audio-list paths pass exactly those masks.